On the permissions page, the Global permissions panel under the repository tab uses the same element ids as the monitor views panel. Because of that, clicking its header can collapse or expand the wrong panel, or do nothing. The repository panel should toggle on its own, without affecting any other tab's panel.

Inside the Repository feature check, the permissions-repository-tab pane writes a card with id accordionGlobalMonitorViews. Its header link uses data-parent #accordionGlobalMonitorViews and href #globalMonitorViews, and the collapsible body has id globalMonitorViews. These names look copied from the monitor views tab, which probably uses the same ids. With duplicate ids, Bootstrap's collapse handler resolves the href to the first matching element in the document. That is likely the monitor views body, so the repository panel's toggle is wired to the wrong target.

The fix is to give this card its own ids, accordionGlobalRepository and globalRepository, and to update data-parent and href so the link, parent and target all match. Renaming the monitor views copy instead could break whatever else refers to those ids, so this card is the one to change. I still need to check that no script or CSS in the project targets globalMonitorViews expecting the repository card. A test should confirm that each permissions tab's collapse ids are unique and that the repository header toggles only its own body.